The win screen shows nothing useful right now. When a player wins, there is no panel with the victory message, the respect line, or the note about where to send a brag. There is also no way back to the main menu. The screen should fade in and out like the other views. It should draw a panel with the win message, the respect line and the two contact lines, and it should offer a "Main Menu" choice. This matters because winning is the payoff of the game, and today it ends on a screen with no message and no clear way out.

The class already has a region with the message strings (_MESSAGE_YOU_WIN, _MESSAGE_RESPECT, _MESSAGE_CONTACT_US_1 and _2). It also has an Update and a HandleInput that call the base class and a MainMenuEntrySelected handler that I reference. What it lacks is a constructor, content loading and drawing. So the strings and the handler exist, but nothing puts them on screen or builds the menu entry that would fire the handler. I am assuming panelPosition is a field declared in the earlier part of the class, since I only assign it.

I will follow the pattern the other views use. The constructor sets half-second transition times. LoadContent fetches the "MenuPanel" HUD texture through ContentCacheManager. It creates a single MenuEntry labelled "Main Menu", wires it to MainMenuEntrySelected, styles it with the caption font and the FontManager selected and not-selected colours, and places it inside the panel. I keep it as a menu entry rather than an ImageButton, like the ones BuildScreen builds for its legend. That lets the base menu class do the selection and input, and HandleInput already defers to it.

Draw gets its own sprite batch pass. It tints the panel DarkSlateBlue and stacks the text with header and caption line spacing. It then calls base.Draw so the menu entry renders on top of the panel. Every colour is multiplied by TransitionAlpha / 255f so the panel fades with the screen. I should check that TransitionAlpha really is a 0–255 byte here; if it is already a float from 0 to 1, dividing would make the panel almost invisible. The panel is a fixed 600×440 rectangle at (340, 140). Long contact lines are not wrapped, so they have to fit inside the 560 pixels left after the 40-pixel inset.

To test, open the win screen. The panel and text should fade in, all four strings should show inside the panel, the "Main Menu" entry should sit below them and not overlap, and selecting it should go back to the main menu.